The treasure box calls SkillFxManager through cryptic methods, oe for the coin pop-up and azy for the box-opening shake. Other callers such as coin pickups already use descriptive effect names. The box should do the same so readers can tell which effect plays, without changing behaviour.

When a treasure box holds only coins (no equipment, coinNum above zero, no tokenCoins), it currently calls SkillFxManager.oe with its localPosition and coin count and then destroys itself. Otherwise it calls SkillFxManager.azy to get a shake-effect GameObject and passes that to the ShowBoxContent coroutine. The names oe and azy say nothing about what they do. oe is also overloaded elsewhere for unrelated mana-fly and position helpers, which makes the call sites ambiguous. Across the project SkillFxManager is moving to readable names, and coin pickups in CoinItem and CarnivalCoinItem now call PlayMoneyFly.

I'll point the coin path at PlayMoneyFly and the shake at CreateOpenBox, keeping the same arguments and return use. That way the box shares one money-fly entry point with the other coin pickups instead of keeping its own alias. I still need to check that both names exist in SkillFxManager with matching signatures. I also need to find any remaining callers of the old names. A quick in-game check should confirm that coin-only boxes still show the money fly and that other boxes still shake before opening.